The backend checks in the built-in report code compare ADConnectionManager.BackEndDatabase against a BackEnd enum. Other parts of the code use different enum names for the same two choices. Report data should load from the right Access file or SQL Server source, using the one database-option type the rest of the code shares.

Right now the report loader branches on ADConnectionManager.BackEndDatabase = BackEnd.Access, with an ElseIf on BackEnd.SqlServer. The Access branch picks a file such as PowerSearch.dat for Report255, opens it, and closes the connection through DataAccessHelpers.CloseConnection. The SQL branch builds "NTFSSecurityManager-" plus the computer name. Other files compare the same property against BackendDatabases, DATABASE_TYPE and BackEndDatabase.MSAccess, so there is no single type behind the value. I want every caller on mGlob.DatabaseOption, with MDB for Access and SQL for SQL Server.

I only change the two comparisons. The branch bodies and the Report255 file and table-prefix logic stay as they are. I will not add a cast or a new local enum, because that would bring back the split I am trying to remove. Because the chain is If/ElseIf with no Else visible in these lines, a value matching neither member probably skips both branches, same as now. I still need to confirm that BackEndDatabase is typed as mGlob.DatabaseOption and that the old enums have no remaining callers. A test should set each backend and check that Report255 opens PowerSearch.dat on MDB and uses the NTFSSecurityManager-name source on SQL.